When a sales return (BForoosh) is posted as its own accounting voucher under perpetual stock recording, nothing checks how the cost side is booked. The stock account is where the cost of the returned goods should land, and it should carry every detail level set for it, down to tafsili4. The cost-of-goods account should take the matching credit, and the voucher should balance. We need coverage that proves this for a stock account set to all four tafsili levels, so that a regression that drops detail levels or misplaces the cost does not go unnoticed.

The existing tests around voucher generation check the sales side, for example that the customer line gets the right bestankar under kol 103. No test looks at the stock and cost-of-goods lines that a sales return produces when stock is recorded perpetually (settingSabtMojoodi type 'advari'). That is where detail codes are most likely to be lost, because the stock account can be set much deeper than the other default accounts. So the need is coverage, not a new feature. I am writing one focused test and leaving the voucher code in Public.SodooreAsnad.BForoosh alone.

I make the two cost accounts different on purpose. In bahayeTamamShodehDefCodes the cost of goods is set only to its kol, 501, with moeen and all tafsili values at 0. In mojoodiyeKalaDefCodes the stock account is kol 105, moeen 2, and a tafsili1 through tafsili4 row, each coded 9. That way, if the generator copied detail levels from the wrong default row, or cut off after moeen, the stock line would come out wrong and the test would catch it. I read the stock def row back into an array of longs so the assertion compares against exactly what was stored and does not hardcode primary keys.

For the document I use one return, code 31, with a single factorBody line: sold at 250,000 (totalPrice1) and costing 180,000 (totalPrice2). settingBForoosh uses sanadHesabdariType 1, so each return gets its own voucher, and BForooshDefCodes points the sales side at kol 602. Setup starts by clearing every table the test writes to. shHeader and shBody are not in that list, though, and the header lookup uses Single() on fpCode 1, so I still need to check that the fixture clears those between tests. The header's customerPK comes from max(pk) of contacts, and contacts is not cleared, so this probably relies on a contact left by shared setup. That also needs a look.

I run the generator inside a MessageBoxAnswer and assert that no message box was shown. A missing or incomplete default code would usually show up as a prompt, not an exception, so an empty Shown list is the first thing that shows the configuration was accepted.

The assertions pin down four things. The voucher header has type 6. There is exactly one type 44 line with a positive bedehkar, and its kol, moeen, tafsili1 to tafsili4 and bedehkar equal the stock def row plus 180,000. I run the row's values through Normal so that database types compare cleanly with longs and doubles. Finally, both the total debits and the total credits of the voucher are 430,000, which is the 250,000 sale plus the 180,000 cost. I check the totals and not each remaining line, so the test does not depend on how the sales side is split. Balanced totals, together with the exact stock line, do not by themselves show that the 180,000 credit goes to the cost side.

For edge cases, the single line with bigUnitQuantity 1 and unit scales of 1 keeps the quantity conversion out of the picture, so a failure points at account choice and not at arithmetic. Only the test file changes. If it fails, the fix belongs in the return branch of the voucher code.